The internal property that collects extra InputPdf objects to dispose with a print job is misspelled as "InputputPdfToDispose". The comment in the dispose loop repeats the typo. Both should read correctly so the member is easy to find and understand when working on disposal code.

The job keeps a lazily created List<InputPdf> behind an internal property whose name, InputputPdfToDispose, has a doubled "put" and a singular "Pdf" even though it holds a list. The backing field is already called _inputPdfsToDispose. The dispose loop walks that field, skips null entries and disposes the rest, and its comment names the same misspelled property. I want the property called InputPdfsToDispose so it matches the field and reads as a collection, and I want the comment to use the new name.

This is a rename only. The getter and the way it creates the list on first use stay as they are. Because the property is internal, any callers are inside this assembly, and I expect all of them are in this same file. I should still search the project for the old name, including in tests or friend assemblies if InternalsVisibleTo is used, because any reference I miss will fail to compile. No behaviour test is needed. Getting a clean build is enough to show the rename is complete.